The HTTP client classes (CommonHttpClient, TelmeRexApiHttpClient, CoreApiHttpClient) have grown into long files that mix setup, retry and token handling, and request helpers, which makes them hard to read and review. They should be organised into smaller, focused parts. The obsolete v1-only Post wrapper on CoreApiHttpClient should go away.

Right now CommonHttpClient holds the HttpClient, the AuthorizationHeader property and the Get/Post helpers. TelmeRexApiHttpClient holds the constructor, ConfigureHttpClient, the 401 retry policy with token refresh, and the *WithRetry methods. CoreApiHttpClient adds an [Obsolete] Post<T, TReturnType>(data, url) that only forwards to the four-argument Post with ensureSuccessStatusCode true and no retry policy. I plan to make all three classes partial and split their members by concern. Partial classes keep the public surface and the inheritance chain as they are, so callers are unaffected. Pulling the code out into helper types would change behaviour more and is riskier.

Removing the wrapper does break anything that still calls it from outside. Because the base Post is protected, those callers probably need moving to an ApiResult-returning method, and I still need to check where they are. The *WithRetry calls pass shouldBeRetried: by name, but the base parameter is called useRetryPolicy, so I will rename those arguments to match. When I split TelmeRexApiHttpClient I must keep ApiDomainsSettings assigned before ConfigureHttpClient runs, because derived BaseAddress overrides read it. Tests should confirm that BaseAddress is set on construction and that a 401 refreshes tokens once before retrying.